The time-leap result popup ignores what its animation steps yield, such as timed waits or nested coroutines. Every yield just advances one frame, so the reward presentation rushes through instead of playing at its intended pace. Steps should honour their waits and nested coroutines.

Right now Update dequeues a step from _lstAnimation into _next_play and calls MoveNext on it by hand every frame, clearing it when it returns false. Whatever the step yields, a WaitForSeconds or a nested coroutine, is thrown away. Each yield costs exactly one frame. I could interpret the yielded values myself, but that would copy Unity's scheduler badly. Instead I hand each dequeued step to StartCoroutine through a small wrapper that clears _next_play when the step ends. The wrapper only clears it if it still points at the same step. Update keeps picking up the next step on the frame after one finishes.

Deactivating the popup stops its coroutines and leaves _next_play set. So OnEnable restarts the wrapper on that same enumerator, and the step continues from its last yield. A nested coroutine cut off mid-run is probably not resumed, though, and that still needs a look. The animation now takes real time. The UI flow scripts need longer waits after Btn_TimeLeap before they check Rewards or press Btn_Confirm. A test should pin down that the rewards appear only after the step's waits have passed.